The analyzer fails at startup on runtimes outside Windows. It cuts the program's directory name at a hard-coded backslash, and it reads the current user's SID, which such runtimes do not provide. Startup should get past both points on any platform so the analysis can run.

Right now startup cuts dname at its last backslash. On a platform whose separator is '/', LastIndexOf returns -1 and Substring(0, -1) throws. Splitting on Path.DirectorySeparatorChar gives the right cut on each platform. The apptable.csv path is still joined with a literal backslash, which probably needs a look too. After that, reading wi.User throws NotImplementedException where there are no Windows accounts. I could test the OS up front, but catching that exact exception keeps the normal Windows path unchanged and only covers the runtime that fails. I fall back to the well-known null SID so sid is never null later.

wi.Name is still read afterwards. The registry access via Registry.LocalMachine just below may fail the same way on such runtimes, so I need to check it. A test should pin down both things: dname is trimmed at the platform separator, and sid equals the NullSid when wi.User is unavailable.